The method that registers the extension's on/off feedback actions stores the two action identifiers in locals named `ca1` and `ca2`. Those names say nothing about which action is which, so a reader has to trace each one back to its format string to tell the "on" action from the "off" action. That makes it easy to pair the wrong identifier with the wrong button text or handler when the code is edited. The identifiers should read clearly as the on action and the off action. Behaviour must stay exactly the same.

Right now the method builds two strings from `ceDeviceType`, `extension_on_{0}` and `extension_off_{0}`, and holds them in `ca1` and `ca2`. Each one is passed to `SOLNOTECAction.Remove` and then to `SOLNOTECAction.SQ`, together with the matching button text (`_btnOn.text` or `_btnOff.text`) and the matching handler (`onFeedbackOnExecuted` or `onFeedbackOffExecuted`). The pairing is correct today. But with opaque names, the only way to confirm that `ca1` belongs with `_btnOn` and the "on" handler is to read back to the format string.

I'll rename the locals to `onActionId` and `offActionId`, so each line shows on its own which action it touches. I'm keeping the existing comments, because they still describe the behaviour. Two instances with the same device type replace each other's actions, and because each action is removed before it is re-added, repeated calls leave a single handler on it. I'm not introducing a helper to build the id or a loop over on/off pairs. The code has only two cases, and the plain paired statements are the most readable form.

Nothing outside the method refers to these names, since they are locals. No other code needs to change. The strings, the order of the calls and the handler subscriptions all stay identical. A test, if there is one around this registration, should confirm three things: both action ids keep their exact format per device type; each id is tied to the right button text and handler; and calling the method twice still leaves one handler per action.